The family invite message bean in the IM custom-data code can only be built empty and filled in field by field. Invite and apply protobuf messages should convert straight into it, with the apply flag set for applications, so callers stop copying fields by hand and forgetting the flag.

Right now FamilyInviteMsgBean has only settable properties: FamilyId, ExpireTime, IsApply, and the IsDone, IsExpired and IsReceiver flags. Any code turning a Pb.FamilyInviteIMMsg or Pb.FamilyApplyIMMsg into it has to set these one at a time. That probably happens in more than one place, and setting IsApply for applications depends on each caller remembering it. I'll add one constructor per protobuf type. Each copies FamilyId and ExpireTime, and the apply overload also sets IsApply to true. I keep an explicit parameterless constructor, because adding the others drops the implicit one, and JSON deserialization and object initializers elsewhere probably need it.

I'm using overloads rather than one constructor with a bool, so the apply/invite choice follows from the message type. IsDone, IsExpired and IsReceiver stay at their defaults, since they depend on state outside the message. The call sites that build this bean, and any serializer settings that need a default constructor, still need a look. A test should check that each overload copies FamilyId and ExpireTime, that only the apply overload sets IsApply, and that a bean built with no arguments still deserializes.